The code is full of names that are misspelled or say nothing. A program method is spelled "SusbscribeZone", the unit converter says "FahrenheitToCelcius", and a tooltip label is "lblRestictionDays". Locals like "mapOfZipCognitiveData", "m_itotDays", "m_restrictionDaysNew", "tSP", "createExcel" and "hitTesterForForSelecting" do not describe what they hold. Handlers like "button1_Click" and "incrementHours" do not match the control they serve. Each name should say plainly what it is and be spelled correctly, so the code is easier to search, read and maintain. Behaviour should stay exactly the same.

Where a zone's runtime is set, the code calls SusbscribeZone on the program when the value is above zero and UnsubscribeZone otherwise. The two halves of that pair are spelled differently, so a search for "Subscribe" misses one of them. The weather request builds its max and min temperature with translate.FahrenheitToCelcius, which is also misspelled. These two names sit on types that other code probably calls as well. So I have to rename the definitions on the program class and the translation class too, and then check every caller in the project, not only the ones here. I could leave the old names behind as forwarding wrappers. But this is an application, not a library, and I control every caller, so a straight rename is cleaner than keeping the typo alive beside the fix.

The other names are local and carry no risk outside their method. In getLatLon, the list mapOfZipCognitiveData only ever holds the single CSV row whose first column matches the zip. I'll call it zipCodeList. The method keeps its current behaviour: the first match is stored, columns 3 and 4 are trimmed by one character at each end, and an empty list still comes back through the catch when nothing matches. showRestrictionDays and setRestrictionCalDays each read Restrictions.ScheduleDays into an int, under the names m_restrictionDaysNew and m_itotDays. The "m_" prefix wrongly suggests a field, so I'll name both restrictionDays. The bit tests stay as they are. showRestrictionDays still appends a day name when the masked value is <= 0. setRestrictionDays still receives the masked bit itself rather than 1, as the existing comment says. Whether either of those is right is a separate question, and I'm not changing logic here.

In other files the same kind of cleanup applies. tSP holds the user's selected program while a loop reassigns Globals.SelectedProgram, so I'll call it selectedProgram at both the save and the restore. createExcel builds a hyperlink to the zone worksheet; nothing creates a spreadsheet, so it becomes worksheetLink. hitTesterForForSelecting repeats "For" and already has handlers called zoneButtonForHitting_Click and zoneButtonForHitting_MouseDoubleClick, so I'll name the variable zoneButtonForHitting to match them.

Some renames reach past C#. button1_Click on the dialog becomes btnOk_Click, lblRestictionDays becomes lblRestrictionDays, and incrementHours becomes sbIncreaseDecrease_Scroll. These names are probably wired up in XAML through a Click or Scroll attribute or an x:Name, so the markup needs the matching edit or the build or the event hookup will break. The comment next to sbIncreaseDecrease.Value also mentions incrementHours by name, so it has to follow the rename. If the OK button really is named btnOk in the markup, that name is better; that still needs a look before I commit to it.

I'm tempted to fold the seven-case switch in showRestrictionDays into a lookup over day names. I'll hold back. Mixing a restructure into a rename makes the review harder, and any change in behaviour would hide among the name changes.

A clean build is the first check, since a missed caller of SubscribeZone or FahrenheitToCelsius, or a stale XAML handler name, fails there. I also want checks that nothing moved. Setting a runtime above zero still subscribes the zone and zero unsubscribes it. getLatLon returns the trimmed latitude and longitude for a known zip and an empty list for an unknown one. showRestrictionDays gives the same string for a few ScheduleDays masks as it does today. By hand, the OK button closes its dialog, the scrollbar still raises and lowers the focused hour or minute, and the restriction label still shows its tooltip.